The engine log parser in the Battle2AI namespace no longer fits the rest of the battle AI code. It still refers to the acting unit, the command enum and the battle action data by unclear type names. It imports AIFightEngine as if it were a namespace, and it pulls in two JSON libraries it probably never uses. The code that calls it (the round control, the scenario player and the debug command UI) has moved to one common set of names. This file needs to use those same names so the battle AI builds and reads as one consistent module.

Today the parser is built from a unit, reads `ud.index` into `m_actionUnitIndex`, and exposes the acting unit several ways. These are `m_actionUnit`, `LogItem.actionUnit`, `GetUnitFromLog()` and a redirect `actionUnit`. All of them are typed as `ijijjiiijijijiji`. The action-set rule checks `Battle2Info.inputcmd.command` against `Battle2.jjijjjijjiijij.SKILL`. The obsolete `command` and `db_action_paran` properties return `jjijjjijjiijij` and `Battle2DB.jijiiiiiiijijj`. What those names refer to is unclear. The callers now hand in and expect `BattleUnit`, `Battle2.COMMANDTYPE` and `Battle2DB.BattleActionData`: `Fight`, `Fight_check`, `GetUnitByEngineIndex` and the scenario player's `m_curUnit` and `m_action_param`. So this file has to speak the same types.

Another problem is the `using AIFightEngine;` directive. `AIFightEngine` is a class inside `Battle2AI`, and the round control file already uses `using static Battle2AI.AIFightEngine`. I'll switch to that form. Qualified uses such as `AIFightEngine.LOG_LIST` still resolve because the file sits in the same namespace. The `SimpleJSON` and `MiniJSON` imports look unused. The `JsonData` alias points at `System.Collections.IDictionary`, not at either library. I still need to check that no call in the file depends on them before I drop them.

I could add using-aliases that map the unclear names onto the new types. That is the route the scenario player takes when it keeps `PARM_DAMAGE` as an alias for `EngineLogParser.DamageParam`. But here an alias would keep the unclear names alive in public signatures. I'll rename the references directly. The `[Obsolete("旧AI用")]` markers and the property bodies stay as they are. Only the declared types change. I'll write the fully qualified `Battle2.COMMANDTYPE` on the `command` property to avoid any clash with a nested name.

The first thing to confirm is that the whole battle AI compiles together. Beyond that, a test should pin down a few behaviours. A SKILL command still takes the skill branch in the action-set rule. `Fight` and `Fight_check` return a parser whose `m_actionUnit` is the unit found by the engine index. The scenario player still counts `ApiType.PLAYER_ACTIONSET` entries the same way. `GetUnitFromLog()` should also still return null for an item with no log.